Five menu items in the main window open the wrong exercise forms: rational functions, tangent line application, improper integrals, the comparison test and the double integral. Each one opens a form that is not the intended Japanese-language exercise for that topic. These menu entries should open the proper Japanese exercise forms for their topics. That way students get problems, hints and answers that match the menu they picked, like the other calculus drills in the application.

Right now each of these click handlers builds an E-suffixed form from the CAMLProb namespace and shows it as an MDI child. The handlers are rationalFctToolStripMenuItem_Click, applicationToolStripMenuItem_Click, improperIntegralToolStripMenuItem_Click, comparisonTestToolStripMenuItem_Click and doubleIntegralToolStripMenuItem_Click, and the forms are DiffQuotientsE, TangentLineE, ImproperIntegralE, RatioTestE and RegionE. The fix is to point each handler at the form without the suffix, a CALC subclass whose Probgens produces the problem. DiffQuotients asks for the derivative of (ax+b)/(cx+d) or (ax+b)/(x^2+c) and redraws d so that ad−bc is never zero. Region builds a double integral over a rectangle, a triangle or the area under x^2. RatioTest, despite its name, is titled 比較判定法, so it fits the comparison test item. I keep the same pattern as the other handlers: construct the form, set MdiParent = this, call Show(). A shared factory would be a bigger refactor than this needs.

The new form classes have to exist and compile in the project. TangentLine and ImproperIntegral probably need a check too, since I'm depending on them. I also need to decide whether the E forms are still used anywhere else before anything happens to them. To test it, I'd click each of the five menu items and confirm the window title matches the topic. For DiffQuotients, generated problems should never reduce to a constant. For Region, the computed val should match the integral for each of the three region shapes.